The DBC reader keeps data that the importer never uses: the list of nodes from the BU_ line, node comments, every signal's receiver list, and, for each attribute definition, which object kind it belongs to. This clutters the DbcFile and DbcSignal model and costs memory and parsing work on large databases. Drop this data from the model while keeping parsing behaviour otherwise the same. Files with nodes, receivers and node comments must still be read and checked as before, and a node's comment must never be taken as the file's comment.

DbcFile now fills a public Nodes list from the BU_ line, splitting the captured group on spaces, tabs, commas and carriage returns. It stores each node comment in NodeComments and records a private attributeObjects entry for every BA_DEF_, mapping the attribute name to its object group. ReadSignal also fills DbcSignal.Receivers by splitting group 12 of the signal match. As far as I can tell, the import uses none of this. attributeObjects is private and only ever written. The public fields still need a search across the project before I delete them, but I expect no readers, and the build will confirm it.

So the need is simply to stop storing what nobody consumes. Keeping the fields "just in case" makes the model look like it carries more than it does, and readers of the code may assume nodes and receivers matter to the import.

I do not want to loosen the grammar, though. For BU_ I will still call Expect with the nodes pattern and throw the match away, so a malformed BU_ line still fails as it does now. The signal regex stays as it is. Group 12 is still matched but no longer read, so signal lines with receivers keep parsing and malformed ones keep being rejected. ReadSignal can then return the object initializer directly. For BA_DEF_ I will keep the ENUM handling that fills enumDefinitions, and probably the defaults logic, because only the attributeObjects write goes.

The comment handling needs care. The CM_ branch tests group 1 for a node comment, group 3 next, and so on, probably ending in a file-level comment. If I delete the node branch entirely, a node comment could fall through to a later branch and be stored as the file's comment or something else. So I keep the empty branch with a short remark saying the node's comment is deliberately dropped and is not the file's comment. The class summary should also say that nodes, their comments and signal receivers are read but not kept, so the documentation matches what the class does.

Edge cases include a BU_ line with no nodes at all, which the nodes pattern presumably already accepts. Node names separated by commas or tabs no longer matter, since nothing is split. A signal with no receivers or with the placeholder receiver should parse identically. An attribute defined for nodes (BU_) with ENUM values must still get its enum texts resolved wherever its values are used, even though we no longer record that it belongs to nodes.

Tests should pin down several things. A DBC with a populated BU_ line, signals listing several receivers, and a CM_ BU_ comment must still produce the same messages, signals, value tables, attributes and comments as before. The file-level comment must be unaffected by a node comment, including when the node comment appears before or without a file comment. A malformed BU_ line and a malformed signal receiver list must still raise the same error. Existing tests that assert on Nodes, NodeComments or Receivers will need to be removed or rewritten.